On the phone-verification screen, after tapping "Получить код" and dismissing the info dialog, the user has to switch to the SMS, read the six-digit code and type it in by hand. It is slow and error-prone. The app should read the incoming SMS and put the code into the code field as if the user had typed it. The user still taps to register. This should only happen while a code is actually expected for the number on screen. Messages without a proper six-digit code must leave the field empty. The app should ask for SMS permission when it needs it.

Today GetCode in PhoneVerificationVM asks the server for a code and then hides Busy. It shows the SmsWaitingMsg info dialog, sets IsCodeRequested, and only then records _lastCodeReceivedFor = PhoneNumber before calling Update. Code comes only from what the user types or from the restored State. Nothing in the view-model listens for incoming messages, so the field stays empty until the user copies the code over. What I need is a way to react to a received SMS while this screen is alive. The receiving side, which is probably an Android receiver publishing an SmsReceivedEvent, still needs a look to confirm how it is raised and what Body holds.

In the constructor I subscribe with Events.SubscribeUI<SmsReceivedEvent>(OnSmsReceived). That way the handler runs on the UI thread and setting Code raises its change notification where the bindings expect it. I keep the subscription in a SubscriptionList and make the view-model IDestructible, so Destroy removes it. Otherwise a page that has been navigated away from would keep filling a dead view-model. I set Code through the property rather than a backing field, so the fill behaves exactly like typing and whatever Update and validation hang off the setter still run. I do not auto-submit. The user still taps register, which matches the rest of the flow and leaves a chance to correct the code.

The guard matters more than the parsing. I fill only when _lastCodeReceivedFor equals the current PhoneNumber and IsCodeValid is false. If the user edited the number after requesting a code, an SMS meant for the old number must not land in the field. If a valid code is already there, probably typed by the user, a late or duplicate SMS should not overwrite it. This exposes an ordering problem in GetCode. _lastCodeReceivedFor is set only after the info dialog is dismissed, so an SMS that arrives while the dialog is open would be ignored. I move the assignment to right after the server call succeeds and before Busy.Hide, and update its comment to say why. If the server call throws, the assignment is still skipped, as before.

For parsing I use Regex.Match on the body with a six-digit run bounded by word boundaries, treating a null body as empty. The boundaries keep the match from taking six digits out of a longer number, and a shorter number such as 12345 simply does not match. The message text around the code can vary without affecting this.

Receiving SMS needs a runtime permission. I inject IPermissionService and call RequestPermissionIfNeededAsync(PermissionType.ReceiveSms) after Busy hides and before the info dialog, so the system prompt is not covered by the overlay. The service and the ReceiveSms permission type, plus the manifest entry and registration in the container, need checking elsewhere. If permission is refused, the user just types the code as before.

Tests should pin down both sides. The end-to-end registration can drive a simulated SMS containing the real code and then tap register, with no typing. The negative test should send an SMS whose only number is five digits and assert that the code entry is still empty. Ideally it should also cover a message that arrives after the phone number has been changed.